In the datalog report viewer page, the loop that binds data to each subreport uses a counter called SubreportCount. The name reads like a total, but it is really the position of the current subreport. This makes the nested loop over subreport tables harder to follow. Please rename it so it clearly reads as an index, and change nothing about how reports render.

Right now the outer loop walks iERPReportSource.ReportDocument.Subreports from 0 up to, but not including, Subreports.Count, and calls its counter SubreportCount. Inside it, a second loop walks each subreport's Database.Tables with subReportTable. For each table it reads the Location into Command and cuts it at the first semicolon. Later it calls UpdateImagesDataSet on gDSRptsub and then SetDataSource on that table. The counter is used to index Subreports three times: in the inner loop's bound, when reading Location, and in the SetDataSource call. Because it is named "Count" and sits right beside Subreports.Count in the loop condition, a reader can easily take it for the number of subreports rather than the current position.

I'm renaming it to subreportIndex. The new name describes the role and is lower camel case, which matches the inner loop's subReportTable. It is a block-scoped loop variable, so nothing outside the loop can refer to it. The only other edits are those three index uses in the same block. I'm keeping the inner loop's name and leaving the surrounding logic, bounds and data flow untouched, so behaviour is the same. There is nothing new to test. A quick check that a report with several subreports still binds each table is enough.